Tests that call the program's web port sometimes fail when the server drops a kept-alive connection between requests. Mono does not resend a POST on a dead connection, so the request fails. Every test that talks to the port should make requests that hold up against this.

Right now this test builds its own plain WebClient with UTF-8 encoding and posts a hand-written JSON string to /pda/downData. The helper WebTest.post and the package download also use a plain WebClient. All of them reuse kept-alive connections. The host setup closes the connection group for the port after starting the program, but that only handles connections left over from an earlier program. The server can still drop a kept connection between two requests, and Mono then fails the POST instead of retrying it. The real fix is to turn off keep-alive for each request. A WebClient subclass in ProgramHost, PortClient, will override GetWebRequest and set KeepAlive to false. With that in place, the CloseConnectionGroup call is no longer needed.

If this test keeps its private WebClient, it sidesteps that fix. So I'll send it through WebTest.post with an anonymous object carrying device and tableName. That also lets me drop the System.Net and System.Text usings. The JSON produced should match the old literal. The assertions on code 200 and on the menu text containing 宫保鸡丁 stay as they are. That pins down that downData still answers correctly when every request uses a fresh connection.